The paged store list is sorted only after a page has been fetched, so results are wrong: each page comes from an unsorted query and only that page gets ordered by store name. Paged results need to be consistently ordered by storeName across all pages. The name filter also carries a redundant duplicate condition that should go.

Right now, when pageIndex is at least 1 and pageSize is positive, the query calls ToPageList first and only then applies OrderBy on storeName to the in-memory page. So the database picks an arbitrary slice. Page 2 may overlap page 1 or skip rows, and ordering holds only inside a single page. The comment above the block says results come back sorted by storeName, which holds only within a page. The fix is to put the ordering on the queryable before paging, with OrderBy(a => a.storeName, OrderByType.Asc). Then the database sorts and pages together, and count still comes from ToPageList. ToPageList already returns a list, so the trailing ToList goes away. The unpaged else branch needs a look too, so both paths order the same way.

Separately, the sName filter is And(a => a.storeName.Contains(sName)).Or(same). The Or repeats the same predicate, and depending on how Expressionable chains it, it could loosen the earlier conditions. A single And keeps the name filter combined with the others. A test should seed more stores than one page holds and check that the pages run in storeName order with no overlap. It should also check that other filters still apply when sName is set.